The dealer's side of the inquiry (RFQ) loop is broken in two places. Pressing pick-up in the dealer's incoming list sends nothing to the server. When an update arrives for an open taker or maker window, the window's panel keeps showing stale prices, Gid and action, because it reads from the order it already holds. Registering the same maker window twice also makes each of its buttons fire twice. The incoming list should send a pick-up on the dealer's behalf, open windows should show each arriving update, and every button press should send exactly once.

Right now `InquiryOrderHandler` finds the taker window by SubmitId and the maker window by Gid. It passes the freshly arrived `inquiryOrder` to `ToTaker` or `ToMaker`, and then to `ToIncoming` if an incoming list is set. That arriving order is a different object from the one the window holds, and the panel (the maker panel inside `MakerPanel`, for example) reads its state from `InquiryOrder`. So the panel can go on showing the old price, Gid and action. `IIncoming` is a plain settable property, and nothing listens to the list's `PickupClicked`, so the dealer's pick-up goes nowhere. `RegisterMaker` only adds its five handlers. If the same maker is registered again, each button sends twice.

For the stale window, one option is to assign the arriving order to the window's `InquiryOrder`. I don't want that. The panel may hold its own objects, such as legs in a list, that its controls are built around, and swapping the reference behind them is fragile. Instead I copy the arriving order's values into the window's own order, then hand that order to `ToTaker` or `ToMaker`. If the window has no order yet, I fall back to the arriving one. The copy is by reflection over public instance properties that can be read and written, and it skips indexers. When both sides hold a list of the same length that is not an array, I update the items in place. Reference-type items are copied recursively. Value types, strings and nulls are assigned directly. Any other property, including a list whose length changed, is simply set. The copy does nothing if either side is null, if both are the same object, or if the two runtime types differ. In that last case the window still gets its old order, and I should keep an eye on it.

For pick-up, I replace the public setter with a `RegisterIncoming` method. It unsubscribes from the previous list before subscribing to the new one, so re-registering doesn't stack handlers. The handler stamps `MakerID` and `MakerGroup` from `LocalEnv.UserInfo` and sends the order with `InquiryOrderAction.Pickup` through the existing `Send`. A null order returns a `CheckResult` with code "9999" rather than throwing. `ToIncoming` still receives the arriving order as before.

`RegisterMaker` gets the same treatment. Each of the five handlers is removed before it is added, which makes repeated registration harmless. `RegisterTaker` probably deserves the same look.

Making the setter private breaks anything that assigned `IIncoming` directly. That probably includes the Spring wiring, which would need to call `RegisterIncoming` instead of injecting the property, and the place where the dealer opens the incoming list. Both need checking. I also need `System.Collections`, `System.Reflection` and `Brivalin.Common` for the list handling, the reflection and `LocalEnv`.

A test should drive the whole 003 loop the way the shell wires it. It should load the plug-ins, submit a USD/CNY spot ticket, pick it up from the dealer's incoming list and check that a Pickup goes out with the dealer's user and group. It should then quote from the maker window and check that, when the reply arrives, both windows show the new price and Gid while still holding the same order object. Registering a maker twice should still send one message per button press.